The shot-advance logic in SceneMovieData carries redundant integer casts on camerasIndex, which make the condition harder to read and suggest a type mismatch that isn't there. The casts should go, and camera switching between shots must behave exactly as it does now.

Right now the per-frame check moves to the next shot once timeToNextCamera is positive and actTime has passed it. It does this only while camerasIndex is still below act.cameras.Length. After bumping the index, it calls TransferCamera only if the index is still in range. Both comparisons cast camerasIndex to int first. The index is probably already an int. Even if it were a narrower integral type, C# widens it implicitly when comparing against an int Length. So dropping the casts cannot change any result, and I don't need to touch the increment.

The edge cases the comment describes stay the same. A zero delay still holds the shot until the act ends. Once the index reaches Length it stops growing, and the final increment skips TransferCamera. A test should check three things: shots advance in order for positive delays, the index stops at Length, and no transfer happens past the last shot. This is part of a wider cleanup of redundant casts, such as the rating comparison in PoliceController and the Instantiate result in SpawnVehicle.